In the two methods that place the top and bottom areas against the resized content, the local variable for the content's edge is called `originHeight`. It actually holds a Y coordinate, the content's top or bottom edge, and not a height or an origin. The misleading name makes the placement maths harder to read and easy to misuse. Rename it so the name matches what it holds, with no change in behaviour.

Both placement methods read an edge of `contentAreaRender.bounds` into a local called `originHeight`. The top method uses `bounds.max.y` and the bottom method uses `bounds.min.y`. They then offset the area's centre by half its own height, adding it for the top and subtracting it for the bottom. The comments already describe these values as the top and bottom edges of the resized content. The variable name says "height" and "origin" instead. Someone reading `originHeight + topAreaHeight * 0.5f` could take it as adding two heights rather than placing a point above an edge.

I'll rename the local to `contentTopY` in the top method and `contentBottomY` in the bottom method, so each name states which edge it is and that it is a Y position. I won't reuse one generic name for both, because the point is to make the max/min difference visible. The variable is local to each method, so nothing outside changes. The arithmetic stays identical, so existing positioning behaviour, and any test of where the areas end up, should be unaffected.